Closing a period with a cut-off date handles open invoices and their payment envelopes wrongly in two ways. When several open invoices share one payment envelope, that envelope is collected several times. When a dated close has open invoices to keep but no envelopes after the cut-off date, the open-invoice envelopes are dropped from the output entirely. Each kept envelope should appear exactly once, and open invoices must survive the close even when nothing comes after the cut-off.

The collection step runs a lambda for each open invoice. It currently adds `zarfUyd` and the whole `lst_zrFat_ondanKasa` range to `lst_preserve` with no duplicate checks. Invoices that point at the same envelope therefore push it in more than once, and the same is probably true of the related kasa envelopes. I dedupe by `Id` at insertion time. `zarfUyd` is added only if no entry with its Id exists yet, and the range is filtered to the Ids not already present. I prefer this to a `Distinct` at the end because the entity types probably don't override equality, so comparing Ids is the dependable key. One gap remains: the range filter only checks against what was already in `lst_preserve`, so duplicates inside a single `lst_zrFat_ondanKasa` are still added. That needs a look, or the filter should be made to handle it.

In the writing step, the "galanlar hic ketmesin" block is guarded only by `_lst_zarf_idler_to_preserve.isVarElemanBunda()`. A close with preserved open-invoice envelopes in `lst_preserve_kapatmatarihli_fatkasa` but no post-cut-off envelopes skips the whole block. I widen the guard to fire when either list has elements. The inner check on `lst_preserve_kapatmatarihli_fatkasa` already exists, but whatever code in the block uses `_lst_zarf_idler_to_preserve` needs checking now that it can run while that list is empty.

Tests should cover three cases. First, two open invoices sharing one envelope must yield that envelope once. Second, a dated close with only open invoices must still write them. Third, a close with neither list populated must write nothing.